Several test classes each repeat the same steps: walk up from the build folder to find BrisaTec.sln, and copy the sample survey into the test folder. PanelTests gets the sample only by forcing CrossTabTests' static constructor to run. I want one shared place for these steps, so the tests stop depending on each other and the copies cannot drift apart.

Today PanelTests' shared constructor calls RunClassConstructor on CrossTabTests' type handle. That constructor copies stubs/SurveyData/Sample.qes into TestDatabase.Folder, points AppSettings' SurveyDirectory at it and opens survey 1, so PanelTests depends on another test class's initializer. CrossTabTests, AnalysisTests and SurveyTests each hold their own copy of that copy step, with their own loop that climbs parents until BrisaTec.sln turns up. ChartTests, ConfigurationTests, LanguageMailTests and LayOutDatabases repeat the same loop.

I'll compute the checkout root once as a read-only field on the TestDatabase module. Root has to be declared before Folder so it is set before CreateDatabases runs, since LayOutDatabases now reads Root, probably by way of CreateDatabases. I'll also add a LayOutSample sub that copies the sample into Folder and sets SurveyDirectory. PanelTests then calls that and OpenSurvey(1) directly, keeping its PhysicalAppPath and app-path setup as it is. File.Copy overwrites, so classes that call it again are fine. A good check is that PanelTests passes when run alone.